Three things go wrong on the fishing boat. While parked it should rock gently, 5 degrees each way, and return upright at the end of each loop. Instead it swings well past that on one side and never settles. In the boat upgrade dialog, an item is shown as maxed one level too early, so the last listed upgrade can never be bought. And with the hold nearly full, a fish that is already waiting in reach still gets hooked even though it won't fit. The boat should only hook fish the hold has room for.

I'll start with the rocking in `FishingBoat`. The comment says the boat tilts to +5, swings to -5 and comes back to 0. The sequence doesn't do that. `DOLocalRotate` takes absolute angles, so the middle step goes to -2 × `ShakeAngle` and the last step goes back to +`ShakeAngle` rather than to zero. Each loop therefore dips to twice the intended angle on one side and never ends upright. The fix is to use the angles the comment describes: +ShakeAngle, then -ShakeAngle over twice the time, then 0. I'll also attach the sequence to the transform with `SetTarget`, probably so it can be found or killed along with the boat. Changing the angles is better than rewriting the tween as relative rotations. Relative steps would accumulate drift, and absolute targets keep every loop bounded.

The test harness can't see tilt at the moment, because the world line in `show` prints only the boat position. I'll append the z rotation, normalised with `Mathf.DeltaAngle` and formatted with the invariant culture. The test side gets a parser for it that also uses `CultureInfo.InvariantCulture`, so a comma-decimal locale can't break it. In the drag test, I'll first sample eight times at 0.5 s intervals, which covers the 4 s loop, and assert each tilt is within -5 to 5. The existing drag positions are then checked at their new indices, shows 8 and 9.

Next is `BoatDialogItem`. It treats an item as maxed when `nextLevel >= count`. Since the cost array holds one entry per upgrade, that hides the final cost. The condition should be `nextLevel > count`, and the comment needs to say level 4 is maxed when there are 4 costs. In the upgrade test, the hold at level 2 should then offer 25 >> 30 for 1000 gold instead of showing 已满级. I'll assert the whole block from `BtnUpgrade3002` down to `TextGold`, so the value belongs to the right button. One more fix goes in the same method: cost display only handled gold. I'll route diamond costs through the same branch and set the icon with `UITools.GetCoinIcon`, so a diamond price doesn't show a gold coin.

Allowing one more line upgrade means the boat can have one more line than before. The prefab check in `WorldPrefabTests` has to require `attr + add * cost.Length` rods, and the host scene needs a `BoatLine3`. Whether the FishingBoat prefab actually has enough rods under `Rods` is something that check will show me.

For the full hold, the hooking loop takes the first waiting fish with no line and doesn't look at capacity. When the hold is at 14 of 15, a fish already in reach still gets a slider, even though the tip only appears later. I'll skip any fish whose configured capacity plus `FishMgr` capacity would exceed `_maxCapacity`. Doing this check per fish is better than stopping all hooking once the hold is close to full, because a smaller fish can still fit. There is one edge case: a fish with no entry in `o_config_fish_map` is still hooked, since the lookup fails and the exclusion doesn't apply. That keeps the current behaviour for unconfigured fish. The test will assert that no show at capacity 14 contains a `FishSlider` text, in addition to the existing check after the tip.

Finally, `FishSlider.ResetValue` zeroes the slider but leaves the old percentage text in place. A pooled slider that gets reused would show a stale value, so I'll reset the text to "0%" as well. Tests that read the slider percentage right after a hook can then rely on it starting at zero.